When an adventure script downloads but fails to compile or register in Lua, the loader still reports success. Play then carries on with no usable script, and the loading indicator can stay on screen after the retry loop ends. A failed script load should go through the same error popup and reload path as a failed download. The indicator should be hidden once loading finishes, and the Lua stack should be left clean after a load error.

Right now, after the bytes arrive, LoadScript is called and success_event_ fires no matter what happened inside. When the Lua load returns an error, the code only logs the message with Debug.LogError. It does not clear the stack there, although the catch branch does call lua.SetTop(0). I'm going to call SetTop(0) in the load-failure branch as well so the error string doesn't pile up on the stack. After LoadScript returns, I'll check the script_is_loaded_ flag. If it is false, I'll open AdventureUtility.OpenErrorPopup with the "reload" message, invoke error_event_ from its callback, and return early so success_event_ never fires. I'm reusing the popup and error-event route the download failure probably already uses, so the outer retry loop on is_error_ handles reloading and I don't add a second retry mechanism. I still need to confirm that script_is_loaded_ is reset before each attempt and stays false on both failure branches.

Separately, once the do/while retry loop exits, I'll call GameSystem.instance.loading_indicator.SetActive(false) so the indicator doesn't linger. A test should feed the loader a syntactically broken script and check three things: the popup appears, success_event_ is not invoked, and the Lua stack top is 0 afterwards.